The rules page that switches between its four pages does all of its switching through a method called `ozk`. That name says nothing about what the method does, so every page-button handler and the call that keeps the vertical-layout twin page in sync is hard to read and easy to misuse. Please give this method a clear, descriptive name in the rules page and everywhere it is called. Page navigation, the click sound and the syncing with the other rules page must behave exactly as they do now.

The rules page has four page objects, `mPg1` onward, and an internal method `ozk` that takes four booleans and calls `SetActive` on each page with the matching flag. Every navigation handler (`OnPage1RightClick`, `OnPage2LeftClick`, `OnPage2RightClick`, `OnPage3LeftClick`, `OnPage3RightClick`, `OnPage4LeftClick`) follows the same steps. It plays the `DOMINO_CLICK` effect through `SoundManager` and `LocManager`. It calls `ozk` with exactly one flag set. Then, if `mAnotherRulePageForVertical` is not null, it makes the same call on that page so both layouts show the same page.

The behaviour is fine. The trouble is only that the name `ozk` is unclear. A reader has to open the method body to learn that it chooses which pages are visible. I'll rename it `ShowPages`. Each call site then reads as what it does, and the mirrored call on `mAnotherRulePageForVertical` becomes obvious at a glance.

I did think about reshaping it into something like a single page index instead of four booleans. That would rule out calls that show two pages or none. But it changes the signature and the semantics for every caller, and the goal here is readability with behaviour left as it is. So I keep the same parameters (`showPage1` to `showPage4`), the same `internal` access and the same body, and change only the name. A tighter API can be a separate step if it's wanted.

Because the method is `internal`, other classes in the same assembly may call it. The screen that opens the rules page probably does, to start it on the first page. I'll search the whole project for `ozk` and update every caller, or the build breaks. I also need to check for any string-based lookup, such as `SendMessage` or reflection, that uses the old name. The compiler won't catch those, and they would quietly stop working. The button wiring is probably done in code with `onClick` listeners, as the close button's `RemoveListener` in this class suggests, rather than with persistent inspector events. That still needs a quick check, although an `internal` method could not be picked in the inspector anyway.

A test should pin down that calling `ShowPages` with one flag set activates that page and deactivates the other three, for each of the four pages. It should also cover each navigation handler: the handler should land on the expected page and apply the same state to `mAnotherRulePageForVertical` when it is set. When `mAnotherRulePageForVertical` is null, the handler should change the local page and nothing else, with no error.